Several test classes (ServicesTests, SessionTests, PlayTests, ProgressTests) each carry their own private helpers for writing a GameStorage into a test data folder as game.json and for reading it back. The code is the same in each class, but the names differ: Save and Stored in one, Folder and Saved in another, Saved with a different meaning in a third, and one inline read. A reader has to check each copy to learn what it does, and any change to how saves are written has to be made in four places. The test suites should share one way to write a save into a folder and read it back, with the same meaning everywhere.

Right now ServicesTests has two private statics. Save(storage, data = null) takes a folder from Harness.NewFolder() when none is passed, writes JsonUtility.ToJson(storage) to game.json in that folder, and returns the folder path. Stored(data) reads game.json back and parses it with JsonUtility.FromJson. SessionTests has the same pair under the names Folder and Saved, but its Folder cannot be given an existing folder. ProgressTests has a Saved(storage) that writes only. PlayTests has a Saved(storage) that turns the tutorials off first and then writes, and one assertion that reads game.json inline. So the one name Saved means a reader in one class and a writer in two others. That naming clash is the real cost here, more than the repeated lines.

These helpers sit on top of Harness.NewFolder, and every test already goes through Harness.Start and Harness.Play, so Harness is the natural home. I'll give it two public statics: Folder(GameStorage storage, string data = null), which writes into the folder passed in or into a new one and returns the path, and Stored(string data), which reads the save back. I'm keeping the optional folder argument from the ServicesTests version. RatePopupShowsOnceAtItsLevelAndRateOpensTheStorePage needs it: after the first run it reads the saved state, changes it with LastSpotOfLevelFour, writes it back into the same folder, and starts the game again. The alternative would be a base test class, but these test classes share no base type now, and ServicesTests already uses IDisposable for its log capture. Another static on Harness is the smaller step.

One edge case is PlayTests.Saved. It does more than write: it clears tutorial_upgrades, tutorial_unlocks and tutorial_booster before writing, and its doc comment says so. That has to stay, or those tests would stop on tutorial screens. So I'll keep the wrapper and its name and make it call Harness.Folder after clearing the flags. Only its inline FromJson read becomes Harness.Stored. ProgressTests.Saved is a plain write, so its call sites can call Harness.Folder directly. Its doc comment says "tutorials off unless the test turns them on", but the helper itself doesn't touch the flags. The Save(level, score, …) builder in that class already sets them to false, so nothing changes in behaviour.

In ServicesTests, every Save(...) becomes Harness.Folder(...) and every Stored(data) becomes Harness.Stored(data). Each Stored call reads the file fresh from disk, as it does today. The assertions on soundEnabled, vibroEnabled, noAdsEnabled, reviewRequestShowed, level and the boosts_start_v3/boosts_hold_v3 entries therefore still check what was persisted, not what is in memory. In SessionTests, Folder becomes Harness.Folder and Saved becomes Harness.Stored. After that the File, Path and JsonUtility usings may no longer be needed in some of these files; that needs a look, though unused usings do no harm.

I also need to check that no other test file has a static member named Folder or Stored that would hide the Harness one. Every call goes through the Harness prefix, though, so there is no ambiguity at the call sites.

This is a refactor of test code, so no new test is needed. The check is that the existing suites keep passing unchanged, and three places matter most. The rate-popup test shows that the optional folder argument writes in place and does not make a new folder. The PlayTests level-7 assertion shows the read helper sees what the game wrote. The ProgressTests tutorial tests, which set tutorial_unlocks or tutorial_booster to true, show that Harness.Folder writes the flags exactly as given and doesn't force them off the way PlayTests.Saved does.